Across the bank integration classes, the bank configuration row fetched before loading accounts is held in a variable called `bankalb`. The meaning of this name is unclear and it makes the shared lookup pattern harder to read. Please give it a plain, consistent name in every bank class, including comments that mention it, without changing behaviour.

Here the code finds the bank row in `erp.Bankalar` by integration id "27" and `sirketkodu`. It then lists `BankaHesaplari` whose `BankaId` matches that row's `ID` and which are also:
- active,
- assigned to this host name,
- set up with an integration user and an integration id.

Only the variable name is the problem. It is unclear what `bankalb` means, while `banka` says plainly that it is the bank entity. The comment just above the query names the variable, so it has to change with it or it will point at something that no longer exists.

The same lookup-then-filter block appears in the other bank classes, under integration ids "28", "23", "67", "49", "19" and "15". I rename it in all of them so the name stays uniform. That repetition also invites pulling the block into a shared helper. I keep this to a rename because the filters differ slightly between classes: one uses `string.IsNullOrEmpty`, and another also filters on `SirketKodu`. Merging them is a separate decision.

Nothing about the queries changes, so the check is that the project builds and that no reference to `bankalb` remains in code or comments. The account lists returned for a given company and host should stay the same as before.